Under Mono, calls to the config data store sometimes fail when a second client proxy is opened on the same thread: that thread already holds an ambient transaction that has completed. Client calls need to work reliably under Mono no matter how many proxies a thread creates.

NewBinding currently returns a plain NetTcpBinding with a maximum received message size of int.MaxValue, maximum reader quotas, a five-minute send timeout and a thirty-minute receive timeout. That binding includes a TransactionFlowBindingElement. Under Mono, the transaction flow channel factory leaves a transaction of its own as the calling thread's ambient transaction. The next channel factory built on that thread then finds that transaction completed and fails. Nothing here flows transactions to the store, so the flow element adds nothing. Instead of trying to reset the ambient transaction after each factory, I will leave flow out entirely: build the NetTcpBinding with the same size and quota settings, take its binding elements, remove TransactionFlowBindingElement, and wrap what remains in a CustomBinding. The send and receive timeouts move onto the CustomBinding. Security mode, message size and quotas stay the same as before.

I should check that nothing on the service side requires transaction flow. If it does, the bindings will no longer match. A test should open two proxies one after another on the same thread under Mono and confirm both calls succeed. The service tests already call through a facade, which helps. I'll add a doc comment on NewBinding explaining why the transaction flow element is left out.